Boss stage adds and effect objects never despawn. Each stage spawns creature waves and boss effect objects that should be destroyed after 60 seconds, but they stay in the world forever and pile up across stages and fights. The boss that should time out after the "you lost" path also stays. The configured ranges are off by one as well: wave counts, boss effect amounts and force power never reach their configured maximum, so a max of 3 gives at most 2. Both limits should be inclusive, and the 60-second cleanup should work.

Each of the four stages follows the same pattern. It rolls a force power, then a creature wave count, then a boss effect amount, and spawns objects in loops. Every spawned object gets a CharacterTimedDestruction with m_timeoutMin and m_timeoutMax set to 60f, or a TimedDestruction with m_timeout set to 60f. Then m_triggerOnAwake is set to true. The branch that makes m_character time out after the player loses does the same thing.

The despawn bug comes from the order of calls. Unity runs Awake on a new component inside AddComponent, before the next line runs. By the time m_triggerOnAwake is set, Awake has already checked the flag and found it false, so the timer probably never starts. Setting the flag earlier is not possible, because the component does not exist until AddComponent returns. The simplest fix is to start the timer explicitly by calling Trigger() once the timeouts are set. I need to confirm that Trigger on both component types reads the timeout values at that moment and schedules destruction, rather than working from cached values. If it does, the 60f settings take effect as intended. I will apply this in all nine places, including the lose path on m_character, so the behaviour is the same everywhere.

The range bug is the integer overload of UnityEngine.Random.Range. Its upper bound is exclusive, so Range(min, max) returns values from min to max minus one. The configured maximum for waves, boss effect amounts and force power can never be rolled. When min equals max it returns min, which hides the problem in simple configs. Passing max + 1 makes the configured maximum reachable and still returns min when the two are equal. I could convert to the float overload and round, but that changes the distribution and mixes types for no benefit. Adding one keeps the code nearly as it is. All twelve calls across the four stages need the same change, or the stages will behave differently from each other.

On edge cases: a maximum of int.MaxValue would overflow with the added one, but these are small counts and force values, so I accept that. If someone sets the maximum below the minimum, the result was already odd before this change and I am not adding validation here. As before the fix, a maximum of zero still produces zero spawns when the minimum is also zero. That is the correct reading of the config.

Outside this file, spawner code that relies on a single delayed invoke probably has a similar "runs once too early" weakness. The random spawner is being made to retry on a repeating interval, and that still needs a look alongside this. Any documentation or config comments that describe the min/max values should say they are inclusive.

A test should drive a boss through the stages into the fourth stage. It should then advance simulated time a little past a minute and assert that no stage objects are left in the scene. That proves the destruction timer actually fires, instead of just having a flag set. A second check worth adding seeds or repeats the rolls with a max above the min and asserts that the maximum count is reached at least once. It should also assert that min equal to max still yields exactly that value.